When a weapon or armor reward lands in the armory (for example, from the free chest), the inventory screen gives no sign that something new arrived. A player should see that weapon damage type or armor slot flagged as new, so fresh gear gets noticed and equipped.

Right now AddRewardItem sends currencies and parts to their own places, and it adds a WeaponItem or ArmorItem to ArmoryInfo. Nothing else happens. The inventory screen reads its "new" markers from model keys, EquipSelector.Fields.NewWeaponsList and NewArmorList, and no reward ever writes to them. For a weapon I flag its StuffWeapon.DamageType, and for armor its StuffArmor.Slot, because those are the types the screen groups by.

I add one small generic helper and use it for both cases instead of repeating the code. It reads the current list from Main.Instance.Data, falling back to an empty list. It copies the list, adds the type with AddNewOnly so nothing is duplicated, and sets the copy back. Setting a new instance, not changing the stored one in place, probably lets the screen's bindings see the change. A test should give two weapons of the same damage type and check that the list holds that type once.